The player's settings (sound on/off, music on/off, chosen language and the revive option) are kept only in local device storage. The player's profile and the Google Play sign-in prompt's "already seen" flag are moving to the storage that also keeps a cloud copy, but settings are left behind. Settings should be saved and loaded from that same storage, so a player who reinstalls or changes device gets their preferences back together with the rest of their progress, instead of falling back to defaults.

Right now `Settings.Save` writes four values through `PlayerPrefsX` under the entries in `encryptKeys`: `soundOn`, `musicOn` and `reviveOn` as bools, and the language as a string holding the Base64 of its enum literal. `Load` reads each value only when `HasKey` finds it, so a missing entry keeps the default set by Reset. For the language it decrypts the stored string, with `Decrypt` falling back to the raw string when it isn't Base64, and then parses it into `Language`. All of this touches only local prefs.

The rest of the save data is moving to `CloudPlayerPrefs`. `UserProfileManager` keeps the profile there, and `GPlusSignInPrompt` now checks and sets its first-load key through it. The native `IStorage` backends, such as `StorageAndroid`, hold the cloud copy. If settings stay on `PlayerPrefsX`, a restored profile would come back with default sound, music, language and revive choices, which looks broken to the player. The simplest consistent fix is to point every read and write in `Settings` at `CloudPlayerPrefs` and leave the key scheme, the encrypted language value and the `HasKey` guards as they are. I don't want to add a separate sync path just for settings. That would duplicate what the shared store already does and could drift from the profile.

This depends on `CloudPlayerPrefs` offering the same calls with the same meaning: `SetBool`, `GetBool` with a default, `SetString`, `GetString` and `HasKey`. I still need to confirm that. `IStorage.GetString` returns null for a missing key, but the `HasKey` guard means `Load` never decrypts a missing language. The harder case is existing players whose settings sit only in the old local store. Unless `CloudPlayerPrefs` reads through to or migrates old `PlayerPrefsX` entries, `HasKey` will be false after the update and their choices will quietly reset to defaults. I need to check how the new store treats existing local data before relying on this. Any other callers of `PlayerPrefsX` for save data probably need the same switch.

Tests should cover a save-then-load round trip for each of the four values, including a language other than the default. They should check that a fresh store with no keys leaves the defaults from Reset untouched. They should also check that values written through the cloud-backed store are what `Load` picks up, so that settings restored from the cloud copy actually take effect.